After a restart, the second race has no coins: the ones picked up in the first race are gone for good, so the second game over shows the wrong count. Separately, when the free-trial offer has a weight of zero, the timed double-coins offer should appear on every game over screen, but sometimes it does not.

When a car reaches a coin, `Car` destroys the coin's object. `GameController.Reset` puts the cars back on the start line and resets the AI, but it leaves the track alone. So every race after the first is missing the coins already taken. Re-creating coins would need prefabs and positions. Instead I'll have the car only deactivate a coin. A new `Lay` on `TrackSection` turns its coins back on, using `GetComponentsInChildren<CoinCollectable>(true)` so inactive coins are found, and draws its powerups again. `Reset` walks the sections from `m_firstTrackSection` through `NextTrackSection` and lays each one. `Start` still populates, so the first race may populate twice. I need to check that `Populate` clears the earlier draw rather than stacking powerups.

In `GameOverScreen`, the other offer branch is gated on `randomChoice > 0`. A draw of zero can therefore leave no offer at all, even though the only non-zero weight belongs to the timed boost. Gating on `totalWeight > 0` fixes that. For tests, the second-race game over's first `Text` should read "3". A screen opened with a trial weight of zero should also hold exactly one `DoubleCoinsForXMinsButton` across 20 openings.